A crawler's link rules only work once a crawl has started, because the list of allowed domains is filled in by the crawl entry points. Asking a freshly built crawler whether a link is allowed fails instead of applying the domain, include and exclude rules. Those rules should take effect from construction, so they can be checked on their own. Add tests for the rules, for link rewriting in saved pages, and for stopping a crawl.

Today `Crawler` keeps `domains` as a plain field that is null until `Site`, or one of the other entry points in the other file, assigns `Split(rec.Domain)`. `Allowed` reads `domains` directly in its host test, so calling it on a new instance breaks. I will build the list once in the constructor from `rec.Domain` and make the field readonly. Each entry point keeps only the fallback that adds the start host when the list is empty. `Allowed` will delegate the host test to `OnSite`, which I still need to check matches the old rule: an exact host, or a subdomain ending in "." plus the domain. Under that rule "nota.com" must not match "a.com".

Binding the list at construction has knock-on effects. The multi-site loop swaps `rec.Domain` per host and calls `Site` on the same instance, which would now keep stale domains. It needs a new `Crawler` per host. `Pages` used to replace the list with the URL hosts and now appends to whatever `rec.Domain` gave, so the allowed set becomes their union. A reused instance also keeps any start host added by the fallback. The tests should cover multi-domain, subdomain and look-alike hosts, the include and exclude patterns, and `Rewrite` with local targets, off-site links under both `ToOutSite` settings, and `Relative`. A stop test would set `AppPaths.E1` through a request hook on `TestSite` and assert the crawl returns false, skips later pages and still saves the first one.